In the options window with the units and project information, the captions in front of the fields are too narrow. Longer captions such as "Temperature unit" or "Decimal separator" in Tahoma 9 leave little or no room, and translated captions are probably longer still, so text is cut off or runs into the drop-down or text box next to it. Every caption in both groups should be fully readable. The fields should stay lined up in one column and still fit inside their group. Otherwise users cannot tell which setting they are changing.

Each row in the units group and the project information group pairs a label with an input. Today every label starts at x 12 and is 130 wide, and every input starts at x 146. The units rows use drop-down lists 140 wide. The project rows use text boxes 250 wide. The captions are fixed-size labels in Tahoma 9, so any text wider than 130 pixels is clipped at the label's edge. The only gap between a label and its input is the 4 pixels from 142 to 146.

The cause is simple: the label column is too narrow for the longer English captions. The captions are probably replaced by translated text when the window is localised, and that text can be longer. I want one consistent label column across both groups so the inputs still line up. So I am making every label 150 wide and moving every input to x 166. That keeps the same 4-pixel gap after the label and gives each caption 20 more pixels.

I could switch the labels to AutoSize, or put the rows in a TableLayoutPanel so the column fits its widest caption. Either would change how this designer code is laid out and could shift other rows in ways that are hard to predict. The rest of this form uses fixed sizes and locations, so a fixed, wider column fits the existing style best. It is also easy to check by reading the numbers.

Moving the inputs right pushes their right edges out. The drop-down lists keep their width of 140, so their right edge moves from 286 to 306. For the project text boxes, I am trimming the width from 250 to 240. Their right edge then moves from 396 to 406, only 10 pixels further out instead of 20. The text boxes still have plenty of room for a name, company, e-mail or web site.

I still need to check each group box's client width against these new right edges: 306 for the units group and 406 for the project group. If a group or the form is too narrow, the input would be clipped at the border, and the group or form width would need to grow too. The tab order does not change, because TabIndex 0 through 11 stays as it is. The row positions and the 22-pixel input height stay the same. The groups below, starting with grpProgram, are separate and need their own look if they share this layout.

A test should open the window and check several things. In every row, the label should end before its input starts. All inputs in a group should share the same left edge. Each input should lie fully inside its group box's client area. Each caption's measured text width in the label's font should fit within the label's width. It is worth running the caption check with the translated texts loaded as well as English, since those are the captions most likely to overflow.